The Windows CE runtime interop declarations cannot query which platform the device is, such as a Pocket PC or a Smartphone. They also cannot switch on list-view gridlines or read and change window styles. Code that needs these must hard-code raw numbers. The shared native definitions should cover these values so callers can adapt their UI per platform.

The native interop class already holds private HAL control-code values and a set of enums for P/Invoke calls. It has nothing for the SystemParametersInfo platform-type query, the list-view extended-style messages, or GetWindowLong indexes. I am adding SPI_GETPLATFORMTYPE as an internal constant with the value 257. It is internal and not private, so code elsewhere in the assembly can use it, and its comment notes that the call writes the platform name as a Unicode string. Callers therefore need a character buffer, not a number, and probably want to trim the trailing null.

SendMessage and GetWindowLong take plain ints. So I am putting the messages (0x1036 and 0x1037) and the style index (-16) in small sealed classes of int constants rather than enums, which avoids casts at each call. The gridlines bit goes in a [Flags] enum, because it is meant to be OR-ed into the existing extended style read through LVM_GETEXTENDEDLISTVIEWSTYLE. The P/Invoke declarations that use these still need a look. A test should at least fix these values in place.